The view model that inserts new AST node properties and AST nodes casts the sentence-cased description to String. The cast does nothing, because char plus string already yields a string. It adds noise and sets off redundant-cast analyzer warnings. This is part of a wider cleanup of pointless casts across the solution. The goal is cleaner code that behaves exactly as it does now.

In two places this view model builds a default description and then lowercases everything after the first character. The first is for a newly inserted AST node property, and the second is for a new AST node whose description comes from StringHelper.CreateDescription(Key). The result is written as (String)(Description[0] + Description.Substring(1).ToLowerInvariant()). In C#, adding a char to a string goes through string concatenation and already gives a string, so the explicit cast changes nothing. It only clutters a line that is already long, and it sets off the redundant-cast diagnostic. The related cleanups elsewhere in the solution remove the same kind of casts from ternaries, nullable returns and literals.

I plan to drop the cast and keep the parentheses. I won't restructure the line into something like char.ToString or string.Concat, because the goal is a behavior-neutral cleanup and not a rewrite. The guard stays as it is: a null, empty or one-character description is left untouched, and so is the ToLowerInvariant casing. Any existing test of the casing rule should still pass. For example, "Return Type" should become "Return type", and a single-character description should stay the same. Nothing else in the file needs to change.